The version 2.14 manager for the 112 declaration no longer builds against the rest of the program. It still refers to a company manager under a Compute.Common alias and to co-insured fields (cnpCoasigurat, nrLuniOre) that CoAsiguratiType does not have. It also calls its own fill steps and the employer obligation builder by names the partial class does not provide. It needs to compile again while still listing each declared dependant as a co-insured person by CNP, looking up dependants for the current pay statement, and filling the sections in the same order.

Right now the co-insured block builds its dependant lookup id from the company manager. It calls GetCompany twice: it uses 0 when TipStatPlata is 1 and otherwise takes IDStatPlata, with a nullable .Value that throws when no company comes back. The try/catch around the block absorbs that case. The projection then sets cnpCoasigurat and nrLuniOre, and the top-level fill method chains four steps whose names do not resolve. None of those references match the types and methods that exist now, so the file cannot compile. The v2_30 code is being brought into line with its types in the same way.

I will take the id from Globals.GetStatPlata() instead, since the pay statement carries both TipStatPlata and IDStatPlata. The expression still gives 0 when TipStatPlata is 1. When there is no current statement, the null check only guards the TipStatPlata test, so the else branch dereferences null and throws. That lands in the same catch as before, so behaviour stays the same and the comment should say so. GetStatPlata is called up to three times. I assume it returns the same object each time, but that still needs a check.

On CoAsiguratiType, the only member that matches is cnp, so the CNP goes there. The month count from LuniCalculate has no member to land in, so it is dropped. I will record that in a comment so nobody looks for it in the output later. The filter stays on Declarat and the null-conditional ToArray stays as it is. For the rest, I will point the obligation loop and the four-step fill at the method names the partial class actually defines. The order stays: load caches, base data, company identification, then the declaration body that builds on them. totalPlataA keeps accumulating by ref across the kept entries.

A test should pin down several things. The lookup id should be 0 for a statement with TipStatPlata 1 and IDStatPlata otherwise. Only dependants with Declarat set should appear, each with cnp filled. With no current statement, the failure should be caught and not escape. A full fill should also produce the same employer A totals as before.